The launch pad refresh in GameController works out the upgrade count twice, once for the cost and once for the bonus coin. Each pass repeats the same work, and the two values could disagree. Compute the count once per refresh so the displayed cost and bonus coin always come from the same count.

Right now the launch pad refresh reads CurrentPlanet.launchPadLevel, stores PadNumCanAfford in launchPadData, then calls PadUpgradeCount() once to feed PadCost and again to feed GetBonusCoinUpgrade. PadUpgradeCount probably depends on gameState.amountMultiplier and on affordability against gameState.totalCash, so it may not be cheap. Only launchPadCost is written between the two calls, so the results should match. Still, calling it twice is wasteful and relies on that assumption. I'll store the count in a local and pass it to both PadCost and GetBonusCoinUpgrade, the same way level is already held in a local.

I'm not inlining PadNumCanAfford into this count. I don't know that the two are the same quantity, so numCanAfford keeps its own call. The canUpgrade check and the SetLaunchPadButtonText call stay as they are. A test should pin that launchPadCost and coin equal PadCost and GetBonusCoinUpgrade evaluated with a single upgrade count, across several multiplier settings.